The section-box intersection check calls helpers on Module1 that have opaque names like acz, adb and acx. Those names say nothing about what each helper computes. The helpers should carry descriptive names so the geometry logic can be read, reviewed and maintained without digging into each one.

The routine tests whether a bounding box crosses the section box. For each dimension and each of the two face indices, it builds a face plane with Module1.acz. It then intersects that plane with each box edge, turned into a bound Line, using Module1.adb. If the hit point lies inside the section box, the routine returns true. As a fallback, it checks whether bb contains the section box centre, which comes from Module1.acx. In the Module1 declarations, acz builds a Plane from a bbox face. adb returns an XYZ, or null when the denominator test fails or ada rejects the parameter as out of the line's bounds. acx reads get_Bounds(0) and get_Bounds(1) to get a point. So the names I pick are GetBoundingBoxFacePlane, IntersectPlaneWithLine and GetBoundingBoxCenter.

This is a rename only, with no change in behaviour. It is safer to rename in place than to wrap the old names, because duplicate entry points would survive. Every call site has to follow. That includes the adc call in the cut-detection code, which becomes ExpandBoundingBox, and adb's internal call to ada, which becomes IsParameterInLineBounds. The same pass covers aik, ail and aea in the colour and material code. I should check that no other file still references the old names. Existing intersection tests should keep passing unchanged.